Several small helpers in the planner code store a result in a local variable only to return it on the next line. The variable adds noise to otherwise one-line methods. The wanted outcome is that these helpers return their result directly, with unchanged behaviour, so the code reads more cleanly.

In the planner's common type code, the helper that takes an aggregate operator and a CExpr gets the expression's type with getType, passes it to evalAggrType, stores the result in retType and returns it. The INTEGER check stores type.eq(INTEGER) in isInt and returns that. The locals carry no extra meaning, and the comment above the INTEGER check already explains what the comparison is for. The same pattern shows up in isSum in the sqlproducer code, and probably in other places too, so I'm doing a small tidy-up across files instead of a one-off edit.

I return the expressions directly and keep getType as its own local. That one still reads clearly and isn't a bare temporary before a return. Nothing about evaluation order or side effects changes, because each call still runs once in the same order. No new test is needed. The existing planner tests for aggregate result types and integer arithmetic should still pass without change, and that is what shows the cleanup is behaviour-neutral.